Two helpers misbehave in ordinary situations. The install-directory lookup fails on machines where the oltre.exe App Paths registry key is absent, when it should just return the empty default. The column-expression lookup returns an empty string when the column is absent from the select list, instead of returning the column name unchanged.

In OltreInstallDir I pass sDefault as the default to Registry.GetValue. That default is only used when the key exists but the value is missing. If the key itself does not exist, GetValue returns null, so sPath ends up null. The code after it probably calls string methods on sPath for the oltre.exe name check, so that path breaks. Coalescing the result to sDefault covers both cases with one expression and leaves the later logic alone. A test should run with the key missing and expect an empty string.

In ColumnExp I check match.Groups.Count == 4. Groups.Count reflects the pattern's groups, not whether the match succeeded, so a failed match still passes the check. Groups[2] is then empty and sExp becomes "" instead of falling back to sColumnName. Requiring match.Success fixes this. Tests should cover a column that is missing from the list and expect sColumnName back, and an aliased column that still yields its expression.